Errors in the programs are logged locally but never reach a crash-reporting service, even when a telemetry feature is on. We want Sentry error reporting that starts from the SENTRY_DSN environment variable. With no DSN set, it stays off without breaking startup. It sends a report only when the user's automatic-reporting setting allows it.

DiagnosticsBootstrapper already holds an IsInitialized flag and an AutomaticErrorReportingProvider delegate, which answers whether errors may be reported without asking. Nothing uses it yet to start Sentry. The Sentry SDK throws when it is started with no DSN at all. So I check SENTRY_DSN myself first, and if it is empty or already initialized I return, rather than wrapping Init in a try/catch. The SDK reads the DSN from the environment on its own, so I don't pass it in.

Consent can change while the program runs. So I don't decide once at startup. I put the check in SetBeforeSend: each event goes out only if the provider returns true, and a null provider counts as no. After Init, IsInitialized follows SentrySdk.IsEnabled instead of being set blindly to true. The calling programs still need a look to make sure they call this when telemetry is on. A test should clear SENTRY_DSN, call the method, and check that it does not throw and that IsInitialized stays false.